The user menu/profile view reloads its data from the local database on a background thread, and the results are pushed into bindable properties and menu item visibility from that same background thread. The header (initials, full name, company, avatar image), the device admin entry and the booking entries for rooms, desks and parking are therefore updated off the UI thread. This can cause crashes or stale and inconsistent rendering on some platforms. The refresh should still read the database off the UI thread, but every UI-facing update has to land on the main thread.

Right now `Refresh` wraps its work in `Task.Run` and opens a `DaldeVik` context there. The two helpers it drives then assign bound state directly. The user-info part sets `AvatarInitials`, `FullName`, `CompanyName` and `AvatarImageUri` and toggles `_menuItemDeviceAdmin.IsVisible`. `BindMenuItemsBasedOnAvailableServices` toggles the rooms, desks and parking items and rebuilds `MenuItems` from `_menuItems`. Even the comment on `Refresh` admits the setters raise their change notifications from the worker thread. Xamarin.Forms bindings expect those notifications on the main thread, and that is where the problem comes from.

I don't want to pull the database reads back onto the UI thread just to fix this. Keeping the query in the background is the reason `Task.Run` is there. I also don't want to have `Task.Run` return a result and apply it after the await. Both helpers get the context passed in and do their own projection, and I'd rather keep that structure. So the plan is narrower: do the query and the `FirstOrDefault` projection on the worker as before, capture the result (`info` or `siteServices`) in a local, and then use `Device.BeginInvokeOnMainThread` to run all the property and visibility assignments. The lambda captures only plain projected data and never the context. That matters because the context is disposed at the end of the `using` block, possibly before the posted action runs.

This fix gives up some ordering. `BeginInvokeOnMainThread` is fire-and-forget, so when `await Refresh()` completes the UI updates may not have happened yet. Anything that reads `MenuItems` or `FullName` right after the await could still see the old values, and I'll probably need to check the callers for that. Each helper posts its own action, so the header and the menu list may update in separate UI passes, which looks acceptable. Inside the menu action the order still matters: the three `IsVisible` flags have to be set before the `Where(p => p.IsVisible)` filter runs. Both of those live in the same posted lambda, so that holds.

The null handling has to stay exactly as it is. A missing Myself row still passes null names to `StringFormatter`, clears the avatar image and hides device admin. An unknown site id still hides all three booking entries. A new array is built on every refresh, so the setter always raises. I'll also update the comment on `Refresh`, because it would otherwise describe the old threading behaviour. No other file should need to change.

For tests, I want to pin down that the property-changed events for these properties and the `IsVisible` changes are raised on the main thread. That probably needs a mocked or synchronous `Device` platform services implementation that records which thread invoked the action. Alongside that, the existing value expectations need coverage: a null Myself row gives the default header with device admin hidden, a cached image name is combined with `UserImagesPath`, and `MenuItems` keeps the fixed order of `_menuItems` while containing only the visible entries.